Several places in the character-select scene and related gameplay code compare against bare magic numbers: character id 9 to mean the guest character Cotton, and 0.35 as the block-icon scale. These values also appear in other classes. The same meaning is spread across many files as unexplained literals. A future change could easily update one copy and miss the others. They should come from one shared, named definition, and behaviour should stay the same.

In SceneCharaSelect the use-block group is scaled with a hard-coded 0.35 on x and y. UseBlockUI also uses 0.35 when it centres its icon row, so the two must agree or the row will be offset. The spine visibility code checks const_chara_id_list[chara_idx] == 9 to also show Cotton's full form. That same 9 turns up in UseBlockUI's sprite prefix and in StageMgr's cotton, skin and extra-load checks. Nothing ties these copies together.

I'll point the scale at a constant that lives on UseBlockUI, ICON_SCALE, since that class owns the layout math. The character id goes on Board as COTTON_CHARA_IDX next to the other shared board constants. I considered a local constant in this scene, but that would just move the duplication. Values must stay exactly 0.35 and 9 so layout and selection are unchanged. A check should confirm the icon group still lands at the same position for both sides, and that selecting Cotton still reveals the chara_10 spine object. The literal 10 used with it is left alone here.